After a phone login, the master user's money (and its score and diamond balances) stays at whatever it held before, even though the login response carries Money, Score and Diamonds. The balances must reflect the server's values right after login, so spending and price checks use the real amounts.

On a successful login the handler in Login calls Updatename and sets gamecurrency from content.Score, but it never touches money or diamonds. A freshly created MasterUser therefore keeps its default money after login, and anything that compares a price against the balance is working from stale numbers. The login response already contains Money, Score and Diamonds, so the fix is to push all three into the master user through UpdateScore, right after the existing gamecurrency assignment. I keep that assignment as it is.

The server may send these values with a decimal point, so int.Parse could fail. Instead I parse each one as a float and cast it to int, which probably drops any fraction. The login test should start from a new MasterUser and check that money is 20 after the phone login completes. That proves the value comes from the response and was not left over from an earlier session.